Several names in the panel's geometry and drawing-batch code say something other than what the code does, which makes it easy to misread during review. One flag is called "disposed" but really means "we still own this entity and must dispose it". A sampling flag is called "deep" when it actually forces a split. A document-handler delegate has an unclear name. A curve is also cast to a base type for no reason. Please rename these so they read correctly. Behaviour must not change: sampling density, entity cleanup and when the original curve is erased should all stay exactly as they are.

In AdaptiveSample the local `deep` is set to `depth<3` and is combined with `dev>tol` to decide whether to split. Read on its own, `deep` suggests the recursion has gone far, which is the opposite of what it means. `mustSplit` says what it does. The comment about the first three levels always splitting still holds, and the condition stays the same. In the append helper, `disposed` starts as true, goes false once AppendEntity succeeds, and the finally block disposes when it is still true. So it really means "still owned here". I'm renaming it to `owned` and keeping the same true/false transitions and the same finally check. That way an entity that never reaches the database is disposed, and an appended one is left to the database, just as the comment above says.

The per-document handler is typed with a delegate named `TxFnDoc`. It takes a Document and has nothing to do with transactions, so I'm renaming the delegate declaration to `DocFn` in the file that declares it and updating the `onDoc` declaration here to match. Both must change together or the build breaks. I should search for any other users of the old name. In the split routine, `cv` is cast to DBObject before reading OwnerId and calling Erase. Its declared type is probably Curve, which already derives from DBObject, so the cast adds nothing. I need to confirm the declared type before dropping the cast, so that OwnerId and Erase still resolve to the same members.

This is a rename-only cleanup, so tests should pin down the behaviour as it stands. A nearly straight S-curve should still produce at least eight sample spans. An AppendAll where one entity throws should still dispose only that entity and keep going with the rest. The original curve should be erased only when `made` ends up non-empty, and handles should be reported only after the transaction returns success.